Pressing the space bar on a check-box cell only toggles the box when the cell would otherwise have no editor or a pop-up editor. On check-box cells with a text or combo editor, space opens the editor instead. Space should always toggle a check-box cell, whatever its editor type.

In StartEditing, after FinishEditing and CanStartEdit pass, the code looks up GetEditorType and only then, inside the branch for None or PopUp, tests for a space on a cell where GetCellCheck is not CheckEnum.None. So a checked column whose editor type is anything else never reaches ToggleCheck. The fix is to move the space test ahead of the editor-type lookup. It still sits after CanStartEdit, so non-editable cells still refuse the toggle. The PopUp-with-Enter case and the other editor types keep their current paths.

The key-press handler has to match. Today it calls _grid.StartEditing, which probably also selects the cell and collapses a multi-cell selection. For a space on a check cell I'll call the edit handler's StartEditing directly, so the whole selection can toggle and stays selected. Tests should cover three things: a space toggles a check cell whose column also has a text editor, no editor opens, and the selection survives.